The reader settings dialogs swallow every exception when they load from or save to the connected reader. If reading the current settings fails, the window stays open with stale or default values and no explanation. If saving fails, nothing tells the user. Some save paths also seem to push wrong values to the device.

Any failure should show the exception's message in a localized warning box. A failed load should also close the dialog so the user never edits half-loaded settings.

In this scanner-settings window, the routine that fetches settings from `_kdcReaderWrapper.kdcReader` has an empty `catch (Exception e)`. The two routines that write settings, one of which starts with a `RereadDelay` default and one of which reads the HHP text boxes, have empty catches as well. Those two save routines also collect the control values by calling `Dispatcher.BeginInvoke`. That only queues the lambda and returns at once. The worker thread can then go on and send `scanAngle`, `readingTimeout`, `minLength` and the other fields while they still hold their initial defaults. I think that explains the wrong values on save. The fix is to use `Dispatcher.Invoke`, so the worker blocks until the UI thread has filled in the locals.

For the catches, the code runs off the UI thread, so I marshal a `MessageBox.Show` owned by `this`. The caption comes from `Application.Current.TryFindResource("warning")` and the body is `e.Message`. I use `BeginInvoke` here on purpose, because nothing after the catch needs the user's response and the worker should not block on a modal dialog. In the load path I also call `Close()` inside that lambda, so the window does not stay open with unpopulated controls. The save paths only report the error, because the user may want to retry.

The load catch sits before the `kdcReader != null` block. That block still runs after a failure, so the wake-up flag handling is unchanged. The other settings windows (NFC, UHF, MSR, symbology, and the others) need the same Invoke and catch treatment.

A test should force the reader call to throw and check that one warning appears and, on load, that the window closes. A second test should check that a save sends the values the user actually selected.